Firmware loading fails if another program, such as a hex viewer, has the .bin file open for reading. It should read the file anyway. Loading also adds a spurious all-0xFF page when the file size is an exact multiple of the page size, and it reports success for an empty file. The register count for non-admin users and the recognition of EEPROM answer packets need checking too.

LoadBin opens the file with File.Open(fileName, FileMode.Open). That asks for read-write access and grants no sharing, so it throws whenever someone else holds the file, even read-only. Switching to File.OpenRead asks only for read access and shares read, which is all this method needs. The page loop runs i from 0 through filesize/pageSize inclusive. An 8-byte file with 4-byte pages therefore gets a third page that is all 0xFF, and an empty file gets one 0xFF page and returns true. I want the count to be the ceiling, (filesize+pageSize-1)/pageSize. The 0xFF pre-fill should go on the page holding the last byte, (filesize-1)/pageSize. An empty file then adds no page and returns false, and the comments should say so.

In the tests I want a 6-byte file held open with FileShare.Read while LoadBin reads it with 4-byte pages. The result should be two pages, with bytes 1–6 followed by 0xFF 0xFF. I also add checks that the RJ, RK, RL, RN and RV EEPROM answers parse as packets, which probably do not today. Finally, the register-control test should pin GetRegCnt(true) at 51 and GetRegCnt(false) at 12. The second figure probably comes from counting registers flagged AdminOnly, which still needs a look.